The test classes each carry their own copy of the command sequence that plays from the start to the first game over, and of the one that enters a run. Some even borrow it from an unrelated class's public field. These helpers should be shared by all game tests, so that one definition is kept and edited in a single place.

Right now Issue12LanguageTests declares a public static ToGameOver array: wait 1, tap, wait 1, call GuiManager.RestartGame, wait 6, swipe right, wait 20. Issue12OrientationTests and Issue13AnalyticsTests reach into Issue12LanguageTests to use it. Issue9OfferTests keeps a private copy of the same array. Issue4Tests and Issue6Tests each define an identical private Play() that runs the first four of those commands. Every copy has to be kept in step by hand, and tying other classes to the language test class is odd. Since every test already derives from GameTest, which owns Run, I'll move a protected static ToGameOver and a protected Play() there. The per-class copies then go away, and callers use the bare name.

One clash comes up. Issue11Tests has a static field named Play, and it runs a wait 2 extra. That field would hide the inherited method, so I'll rename it to IntoARun rather than fold it into the base. The behaviour must not change. The existing tests, such as the Heyzap banner check after ToGameOver, should still pass unchanged.